This file still refers to the shared declarations module as Sytador_decl. The rest of the code base already uses Tabbles_decl for the same types, and other files are being moved to that name too. As a result, this file no longer lines up with its neighbours and probably will not build against the current declarations. It should use the Tabbles_decl name wherever it names user data, tabbles, init data, canvas placement, arrange modes and the other declared types. Its behaviour must stay exactly the same: recent-tabble menus, the quick-dialog context and the remove animation should work as before.

Right now this part of mainRec names its declaration types through Sytador_decl. The fields and constructor parameters of OpenTabbleMenuAsync and TabbleItemClickHandler are typed as Sytador_decl.userData, phTabble and initTabbleElementData. OpenTabbleMenuAsync builds a one-element FSharpList of Sytador_decl.logicalTabbleWithInitData, and a one-element list of Misc.AkaEntry that uses Sytador_decl.what_canvas_to_put_tabble_into.Wctpti_dialog. AnimateRemoveAsync2 and AnimateRemoveClickHandler carry a Sytador_decl.arrange_mode_quick_dialog. FunctionRefInvoker spells out a long nested FSharpFunc signature in which almost every argument type comes from Sytador_decl.

The problem is the mismatch. Code in mainSplit2 already refers to Tabbles_decl.userData, Tabbles_decl.logicalTabbleWithInitData and Tabbles_decl.phTabble, and the retry code is switching its gSaveDbBlocking and showPopup2 hooks to Tabbles_decl types as well. So the declarations live under Tabbles_decl. This file probably either fails to resolve the old name or depends on an alias that is going away. Either way, the types it passes to MiscBeforeDb.callRef, Misc.AkaEntry and Misc.QuickDialogContext must be the same types the rest of the project uses.

The fix is a straight rename of the module qualifier, and nothing else in this file. Other files in the same effort also rename members. GroundFloorTabble becomes TabOrigin, Localize becomes sd, and Dispatch becomes disp. None of those members appear here, so I won't touch anything beyond the prefix. I considered adding a using alias so that Sytador_decl maps onto Tabbles_decl. That would keep the old name alive and hide the inconsistency, so I'm rejecting it. I am also leaving names like wp_sytador alone. They are field and parameter names, not type references, so renaming them is unrelated churn.

FunctionRefInvoker needs the most care. Its base type and its Invoke override must agree exactly with the generic argument passed to MiscBeforeDb.callRef, and with the type of the reference cell wherever it is created. If I miss one occurrence in that nesting, I get a confusing generic mismatch instead of a simple missing-name error. I'll change every Sytador_decl in those three spellings together and check that the sequence phTabble, labParentsForMoving, what_canvas_to_put_tabble_into, bool, wnd_file_panel option, userData, initTabbleElementData still ends in FSharpAsync of TabbleControl. The union case Wctpti_dialog and the logicalTabbleWithInitData constructor taking tabble and initData should exist under the same names in Tabbles_decl. That is likely but still needs a look, because other members of the module are being renamed at the same time.

Other places that construct these closures also need a look: the callers that pass uid, tabble, initData and arrangeMode into these classes. If any of them still use the old prefix, they will break in the same way. The unshown parts of this file and the other files being changed together will need the same sweep, so that no Sytador_decl reference remains anywhere.

For testing, the main check is that the project compiles with no Sytador_decl left. Beyond that, a test should confirm that behaviour is unchanged. Opening the menu for a recent tabble should still give a QuickDialogContext whose list holds exactly one logicalTabbleWithInitData built from the clicked tabble and its initData. The matching AkaEntry list should hold one entry placed in the dialog canvas with origin AkpOther. The remove animation path should still receive the same arrange mode and user data.